The MRemoting server path deserializes incoming call messages by building a BinaryFormatter right where it reads the stream. The same pattern is repeated in the message processor. We want these call messages deserialized through the project's shared serialization code, so there is one place that controls how call payloads are read. The low filter level must be kept.

Right now, after rewinding the stream with Seek(0, SeekOrigin.Begin), the code creates a new BinaryFormatter with FilterLevel = TypeFilterLevel.Low. It then casts the result of Deserialize to IMethodCallMessage. The comment says why: we want the low filter of a remoting server channel, where arguments come by value and there is no object by reference or delegate. The message processor has the same inline construction. Having the formatter in several places means any change to how messages are read has to be made in each copy.

I will send both call sites through SerializationHelper.DeserializeObject(s, TypeFilterLevel.Low) in Com.EltaNex.Common.Serialization. I pass the filter level explicitly so the low level stays visible at the call site and isn't an unstated default. Here, the namespace import replaces the Binary formatter import. I still need to check that the helper applies the level it is given. A test should round-trip a method call message and confirm that a payload carrying an object by reference is still rejected.